The till's register bar only partly works. Opening the cash drawer works, but asking for the fiscal closure does nothing even after the operator confirms it: the fiscal printer drivers leave it empty. The reprint-last-receipt, day-report and financial-report commands on the same bar also have no effect. Operators need the bar to drive the fiscal printer: reprint the last receipt, print the fiscal memory for the view's day, print the X financial report without closing the day, and print the Z closure once confirmed. Registers that cannot do these should say so plainly.

Today the register-bar handler in viewScontrini covers only cmdAperturaCassetto and cmdChiusuraFiscale. The first opens the drawer. The second asks "Eseguire la chiusura fiscale della cassa?" and on yes calls CassaManager.ChiusuraGiornata. In the POS-for-.NET style drivers, ChiusuraGiornata has an empty body, so a confirmed closure prints nothing. The other keys on the bar are not handled in that Case at all. The ICassa interface has no methods for a duplicate, a day report or an X report, so there is nothing for the view to call.

I'll add StampaUltimoScontrino, StampaGiornata(Data) and StampaFinanziario to ICassa, with thin wrappers on CassaManager, and map them to PrintDuplicateReceipt, PrintReport with ReportType.Date, and PrintXReport. ChiusuraGiornata becomes PrintZReport. Each of these commands runs outside a receipt, so each needs the same preparation Stampa does: the printer opened or initialised, and its pending state cleared with ResetPrinter. I'll put that in a private Esegui helper in each driver rather than repeat it four times. One driver wraps it in its own inizializza/Rilascia cycle, logs the failure and raises a CassaException. The Epson one opens the device, enables it, and wraps failures in an exception naming the operation.

The day report runs from ddMMyyyy0000 to ddMMyyyy2359 of the date passed in. The view passes its own Data, not today, so an operator looking at another day gets that day. The drivers that can't do these jobs need choices too. One driver already leaves such methods empty, so I'll keep its new ones empty. SWEDAMICROPOS_PRECEDENTE_PRIRIMEX_DA_RIPRISTINARE throws "non implementata" like its ChiusuraGiornata, so the operator sees it plainly. Other ICassa implementers probably need a look too.

The J57 test should go through the whole bar on the test register. It opens the drawer, then saves a receipt and reads its number from the RECEIPT CLOSED log line. The duplicate has to carry that same number. The day report has to show today's 0000–2359 range, and the financial report has to log X REPORT. Answering btnNo to the closure must leave X REPORT as the last journal line, and only a confirmed closure logs Z REPORT. The Epson test should also check that ChiusuraGiornata logs Z REPORT.